Reading the version strings of an executable fails outright when one entry has an empty value. For example, a LegalTrademarks entry with no text makes the whole read fail, and the other fields such as OriginalName are lost with it. The error numbers reported when opening the file or reading the version resource are also unreliable, because they may not come from the call that actually failed. Files whose paths contain non-ANSI characters should open correctly. Empty values should read as empty strings, the rest of the block should still parse, and failures should report the real Win32 error.

The reader opens the file as a data file with LoadLibraryEx, then finds, loads and locks the RT_VERSION resource and walks its String entries. For each string entry it skips the header and the key, aligns the position to four bytes, and decodes `res.wLength - nSize` bytes as UTF-16 for the value. When the value is empty, the entry can stop short of that aligned position: the header plus the key and its terminator fill the entire wLength, and the padding that follows lies outside the entry. The count then goes negative. Encoding.Unicode.GetString throws on a negative count, so one empty field fails the whole read. I'll clamp the count with Math.Max(0, …). An empty value then decodes to "". The read pointer still moves by res.wLength, so the entries after it line up as before. I considered special-casing a wLength that ends at the key, but the clamp covers that case and any other entry shorter than its aligned header, and it keeps the existing TrimEnd('\0') path.

Separately, the key scan that looks for the end of the UTF-16 text steps two bytes at a time but tests only `data[end] == 0`. A character whose low byte is zero stops the scan early, and on an odd-length buffer the loop could land on the final byte without a pair to read. I'll require both bytes of the pair to be zero and bound the loop on `end + 1 < data.Length`. That way it never reads past the array.

For error reporting, every failure message appends ResourceVersionReader.GetLastError(), a direct P/Invoke of kernel32's GetLastError. The runtime can overwrite the thread's last error between the failing call and that one, so the number may be noise. The reliable route is SetLastError = true on the imports and Marshal.GetLastWin32Error() afterwards. FindResourceEx and LockResource don't have SetLastError yet, so I'll add it. LoadLibraryEx gets SetLastError as well. Its string parameter also has no CharSet, so it would be marshalled as ANSI, and I'll make it CharSet.Unicode so paths outside the code page survive. The same pattern appears in the bridge configuration code, which calls Marshal.GetLastWin32Error after LoadLibraryW without SetLastError. The comment there already admits the number may be wrong, so that import needs the flag too and the caveat can go.

One message is different: the "Unable to create new resource version" failure comes from the structural parse, not from a Win32 call. The comment above it already says the appended code may not relate to it. I'll switch it to Marshal.GetLastWin32Error for consistency and keep the comment, because it is still accurate.

I'll leave the GetLastError import declared. Other code may still use it, and I haven't checked that yet.

The test should use a real PE file and the reader's real code path, not a hand-built buffer. I'll copy ConfigTool.exe's own bytes and find its LegalCopyright entry, which is 40 bytes long. Over it I'll write a LegalTrademarks entry of the same footprint: a 38-byte wLength, a zero value length, type 1, the 15-character key and its terminator, then two zero bytes of padding. I'll write the result to a temp file and read it. The test should assert that ReadExeFile succeeds, that LegalTrademarks is "", and that OriginalName is still "ConfigTool.exe", which proves the walk continued past the empty entry. The temp file gets deleted in a finally block.